Several small problems need fixing. The settings registry key is left open after saving. Undo wipes out any file it could not move back, because the whole temp folder is deleted. The MP3 scan also breaks on a file whose name has no dot. Undo should keep files it cannot restore, and the scan should handle names with no extension.

When settings are saved, the code writes ShowWizardOnStartup, ProtectSystemFiles and ShowTips to the registry key but never closes it, so I close it once the values are written. In undo, the RenameTemp folder is deleted recursively. Any file that failed to move back is destroyed along with it. Deleting with recursion turned off means the folder only goes away when it is empty. If it still holds files, Directory.Delete throws, and the existing catch handles that. The file the user could not get back then stays in RenameTemp under its renamed name. A test should rename a file, put a new file where the original was, run undo, and check that the error message appears and RenameTemp still contains the renamed file.

In the MP3 scan, LastIndexOf(".") returns -1 for a name like "tune". The length then comes out one past the end of the text, and Substring throws. I map this case to "(none)", which is the entry the file type lists already use for files without an extension. That entry gets ticked in the list alongside ".dat". A test should check that the extensionless file is checked and that "(none)" shows up in fileTypesList2.